People reading the multiplier-factor view model cannot see how its window creates and attaches it. The window's setup should be readable next to the view model, while the window class is still compiled from exactly one definition so the build keeps working.

Right now this file holds only the view model that applies a typed multiplier to checked rows in a bulk-upload or basket list. How BluMultiplierFactorWin builds it is written elsewhere: InitializeComponent, then a new BluMultiplierFactorViewModel set as DataContext, then context.SetView(this). That code probably lives in BluMultiplierFactorWin.xaml.cs. I want the same wiring visible here as a reference. Compiling a second partial with its own parameterless constructor would clash with the real one, so the copy goes inside a conditional block on a SECOND_COPY symbol. A comment will say the class is built once, from the .xaml.cs file.

I prefer this to moving the constructor here, because the code-behind beside the XAML stays the normal home for it. The edge case is someone defining SECOND_COPY, which would bring the clash back, so the project settings still need a check that nothing defines it. A test should check two things: the project builds, and opening the window gives it a BluMultiplierFactorViewModel DataContext whose view is set.